When several PST files are imported in one run and one of them fails (for example, the file was deleted after it was added), the failure is silently swallowed and every PST after it is skipped. The user sees counts that look like a normal finish, with no hint that anything went wrong. A failing PST should be reported to the user with its error message, and the remaining PSTs should still be imported. Separately, "View Files" should open the folder the run actually wrote to, even when the path box was left empty and the pickup folder was used.

Right now StartProcess loops over exportSelection.dals and calls ExecuteDALFunction.ProcessEmails for each one inside a single try whose catch ignores everything. So the first DAL that throws ends the loop, the later PSTs never run, and the error is lost. The continuation then clears the DALs and calls UpdateProgressComplete, so the page shows counts as if the run had finished normally. That outer catch has a second job: it ends the loop when Close clears the DALs during a run. I need to keep that job while stopping one bad PST from taking the others down with it.

I'll put a try/catch around each ProcessEmails call and store the exception in a processError field, so the loop moves on to the next DAL. The outer catch stays for the Close case. In the continuation, after UpdateProgressComplete, if processError is set, I show its Message in the localized MessageBox with Caption_ImportProgress and an error icon. Reporting once at the end, rather than from inside the loop, keeps UI calls off the worker path and lets the user see the final counts first. The field holds only the most recent exception, so with several failures only the last one is shown. The display sits inside the continuation's existing try/catch.

A related problem: UpdateProgressComplete dereferences processEmails.status_counter, but processEmails is null if StartProcess failed before creating it, so I'll guard that call. Also, destFolder is a local variable that falls back to the pickup folder when the path box is empty, while btnViewFiles_Click opens options.txtPath.Text. With an empty box, the button opens the wrong location. Making destFolder a field and opening it from the button fixes that. In the PST selection code, a DAL created before a read failure should probably be uninitialised before the ApplicationException is thrown. In Close, the pages should be disposed after Controls.Clear, so that files are released. Both of those still need a check alongside this work.

The test should add one PST, add a second sample PST, delete the first file before moving on, and run the import. It should assert that the counts reach "2/1/0", which shows the second PST was still processed. It should also assert that the dialog confirmed with OK names "gone.pst", which shows the error message reached the user instead of being swallowed.